The expression builder dialog, which users open to define a calculated column from the query's reported fields, no longer compiles, or its field types may resolve to the wrong place. The form refers to the query builder's field and field-list types through a bare "BO" prefix. In this project that prefix probably now points at the application's own business-object namespace, not the shared velvatix library that owns the SQL builder types. I want the dialog to work as before. It should list the available fields, insert them into the expression by double-click or drag-and-drop, reject duplicate column names, and return the new field.

The form keeps two public fields, _reportedFields and _f. The two Build overloads take and return query-builder types, and Load fills a BindingList from _reportedFields, skipping the field being edited. The OK handler walks SelectedBindingSource.DataSource to check names, then builds a new Field from UDOName and the expression text. The grid double-click and drag handlers cast DataBoundItem to a Field. Every one of these spells the type as BO.SQLBuilder.Field or BO.SQLBuilder.QDFields. The same file already writes velvatix.Helper.SatResourceProxy in full for the "ColumnNameExisted" message, so the velvatix root is clearly reachable from here.

The cause is name resolution, not logic. The other files in this batch now write BO.LA.LD, BO.LA.LQList, BO.PI.IAList and BO.LA.NDInfo where they used LD, LA or PI before. So "BO" in this project probably resolves to the application's own BO namespace, which holds LA and PI, and not to velvatix.BO. A bare BO.SQLBuilder then either finds nothing or something unintended. DGUI already names velvatix.BO.SQLBuilder.QD in full, which points to the same fix.

I could add a file-level import of velvatix.BO.SQLBuilder and write Field and QDFields unqualified. But "Field" is a very generic name and could clash with other imported namespaces, such as the Krypton or Janus ones used in this form. An import alias would also work, but it adds one more local spelling to learn. Writing velvatix.BO.SQLBuilder in full matches DGUI, makes the meaning plain, and does not depend on project-level imports that seem to be shifting. So I will qualify every use in this file the same way, with no change to behaviour.

Edge cases sit in the drag-and-drop pair. KryptonDataGridView1_MouseDown passes the Field object itself to DoDragDrop. DragEnter and DragDrop then look it up by GetType(...), which only matches if the lookup names the exact runtime type. If DragEnter named one type and the dragged object were another, drops would silently show DragDropEffects.None. So all three places must name the same fully qualified type. DragDrop reads MyCode from the GetData result without a cast, which is late-bound. I leave that alone, since only the type argument changes. The name loop in btnOK also types its loop variable over an untyped DataSource, so that declaration must use the same type too.

Callers of the two Build overloads, and any code that sets _reportedFields or reads _f directly, pass and receive velvatix types. If they already wrote the full name, nothing changes for them. Any that still use a bare BO.SQLBuilder probably need the same treatment, and I should search the project for that prefix. The other files in this batch, with their BO.LA and psmContext renames, are separate fallout from the same namespace shift.

To test, the project must compile with no unresolved or ambiguous type errors in this form. Then I open the builder from a query with a few reported fields. The grid should list them, leaving out the one being edited in the second overload. Double-clicking should append "[Code]" to the end of the text. Dragging a row should insert "[Code]" at the caret, and a drop from anything else should be refused. Entering a name that matches an existing one apart from case or trailing spaces should show the "ColumnNameExisted" error. A valid OK should return a Field whose Expression equals the text box contents.